Several test classes carry their own copies of the same steps: tapping the title's play button after the splash, looking up a map cell, and answering the parents' gate. Purchase tests even borrow the gate step from another test class. These should be shared, so every test drives the game the same way.

Right now the purchase test starts the intro, waits 7, taps the play button at (781, 192) and waits 4, all by hand. Other classes repeat the same sequence with their own timing. The test reads cells through MapData.GetInstance().GetCellAt, and it answers the gate by calling a static TapGate on PurchaseStartTests with the host passed in. Reaching into a sibling test class and scattering the play coordinates is fragile: if the button moves or the splash gets longer, every copy has to be found and fixed. I'm moving the play tap, the cell lookup, the frame-wait loop and the gate answering into the GameTest base. The gate helper is an instance method that reads the "a x b = ?" question and then taps the right answer, a wrong one, or the X.

The shared play step waits only 2 after the tap, where this test waited 4. So I'm adding an explicit Wait(2) here to keep the same settle time before checking for ColorButtonYellow/Lock. Buy keeps passing its answer string straight through, so the choice strings have to stay "right", "wrong" and "close". PurchaseStartTests still needs a look to drop its own TapGate and use the inherited one. The test should still show the yellow lock after play, and Flowers at cell (0, 2) once a paid purchase goes through the gate.